On the Head2Head screen, the first-time default pair (the top two of the singles ranking) is sometimes applied even though players were already passed in through stored navigation parameters. Separately, gladiator headshot images get replaced by the generic headshot URLs. Both should be preserved, so the comparison shows the intended players and pictures.

The first-time branch runs whenever hasNavParameter is false. That is probably not reliable on its own: the view model can already hold navigation data in _navParams, for example when the page is re-entered or refreshed. In that case it still falls back to the ranking defaults and overwrites the chosen players. I want to take the default path only when hasNavParameter is false and _navParams is null. I'm extending the condition rather than changing how hasNavParameter is computed, because that value may matter elsewhere in the method. I still need to check how it is set.

In the image branch, the else case always builds a new MatchPlayerImages from LORVOTIXHeadshotImgUrl. That discards an existing object whose IsHeadshotGladiator is true. I'll keep the existing object when that flag is set and otherwise build the headshot one as before. The null-conditional check means a null object still gets a fresh instance.

Tests should pin down three things. Defaults are applied only when both inputs are absent. Stored _navParams suppress the defaults. A gladiator image set survives this branch.